The firmware-upgrade interface enum that ends with Hipro2Emulator = 7 lacks many names other code uses for the same interfaces, such as USB, serial and COM-port variants, Unknown and alternate HiPro spellings. References to those names fail to compile. The enum should accept them without changing the meaning of existing values.

Today the enum stops at Hipro2Emulator = 7 and also holds members such as Hipro, Hipro2, HiproUsb and NoahLinkWireless. Callers refer to spellings it lacks, such as HiPro_USB, HiPro_ComPort, HiPro_HighSpeed, HiPro2Emulator and Wireless, and also to interfaces it has no value for. Where a name means an interface the enum already has, I make it an alias of that member, so existing values and their meanings stay put. Genuinely new interfaces get explicit numbers from 8 through 19, after the current highest value. Usb is an alias of the new USB. Related enums elsewhere get the same alias treatment.

Aliases share a value, so ToString and Enum.GetName may return either name. Code that persists or compares the enum by name needs a look. A switch cannot hold two case labels for one value, so existing switches must not gain alias cases. A test should check that each alias equals its target, that the new members keep distinct values, and that values 0–7 are unchanged.